The test harness's fake backend does not carry state from one launch to the next. Each launch in the tests has to write a fresh backend file and load it, so a test cannot check what a real player sees on a second launch: still being signed in as the same user, logging in to the data kept from before, and keeping their best score when a later run cannot be reported offline. The backend state and the signed-in user should survive between launches that share a data folder. The tests should cover the return visit and the offline game-over.

Today the `Main` helper always writes the given json into a file in the data folder and calls `AVServer.Load` on it before running `scene main`. The registration test's "next launch" works around the lack of persistence by reseeding the server with `Users(User(name, 0, password: password))` and asserting "登录成功!". That proves only that login works against a freshly seeded user. It does not prove that what the first launch wrote is still there. The production side probably needs the backend and the current user to persist in the data folder, and other files will carry that. Here I have to make the tests rely on the persistence instead of faking it.

I'll let `Main` accept a null json, meaning the backend is used as the data folder kept it. Only when json is given do I write and load a seed file. I'm also renaming that file away from `backend.json`, since that name would likely clash with whatever file the backend persists itself into. For the second launch in the register test I won't go through `Main` at all, because `Main` waits for "登录" to show. I'll construct a `World` on the same `DataPath` and assert straight away that `AVUser.CurrentUser` has playerName "Me". Then I run `scene main` and wait for "登录成功!". The existing checks on the stored password and on the RegisterPanel scale stay.

For the leaderboard test I'll add an offline launch on the same data folder. I set `Host.InternetReachability` to `NotReachable`, load `levelEndLess`, set `Golbal.MeterTotal` to 900 and send GameOver. The test then waits for "更新分数失败!" and asserts that the score row's `highestScore` is 900. It pins down that a failed report still records the run's best and does not drop it. I need to look at whether the reachability setting leaks into later tests. It probably needs resetting in `World` setup.